While a car performs its special ability, acceleration requests still change its speed. An acceleration already in progress also keeps running. This undercuts the special move, which should hold the car at top speed until it finishes. Speed requests should have no effect until the move completes.

Today `UseSpecialAbility` builds a `CarSpecialAbility` from `carModel`, calls `Execute`, and subscribes the caller's `onComplete`. Nothing stops `Accelerate` during the move. `Accelerate` clamps the target up to `MinMoveSpeed` and goes on to drive the car's speed, so input arriving mid-move overrides what the ability sets. Any acceleration that was already under way also keeps going.

I plan to keep a private flag on the car that is set when the ability starts. `Accelerate` returns early while the flag is set. Before `Execute` I call `accelerationComponent.Deinit()` so the running acceleration stops. The flag clears through a second `Completed` handler. Blocking at `Accelerate` is simpler than letting every caller check state, and it covers every input path.

One edge case needs a look. The existing comment says completion raised during `Execute` is missed. Because my handler is also subscribed after `Execute`, the flag could stay set for good in that case.

I also need to confirm that the next `Accelerate` call re-initialises the acceleration component after `Deinit`. Tests should check three things: `Accelerate` is ignored mid-ability, it works again after `Completed`, and `onComplete` still fires.